The generated query builders for the connection and edge types (RefFileEds cursored connection and edges, BufMessage paged connection, PrintForm cursored connection, and others) no longer build against the query-builder base classes they inherit from. The directive arrays that every With… method passes do not compile, and the files still import a namespace they should no longer depend on. I want these builders to compile against the current base classes. Their behaviour must stay the same: same field names, aliases and @include/@skip handling. Until then the GraphQL API manager cannot be built at all.

Every With… method here takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField or WithObjectField as an implicitly typed array, new []{include, skip}. For C# to infer the element type of that array, one of the element types has to serve as the best common type. IncludeDirective and SkipDirective are sibling types, probably both deriving from a shared directive base, and neither converts to the other. So the compiler finds no best type and rejects the expression. That is the breakage. It is not specific to this connection builder. The same pattern sits in every generated builder, which is why the edge builders, the BufMessage connection and the PrintForm connection all need the same edit.

The fix I want is to name the element type explicitly as GraphQlDirective[], which is probably what the base methods' directives parameter takes. I could cast one element, for example (GraphQlDirective)include, to steer inference. But that is less readable and easy to get wrong across hundreds of generated lines. Adding per-directive overloads to the base class would bloat the API for no gain. An explicit array type is the smallest change that states the intent and keeps the call sites uniform.

The `using GraphQlClient.Core;` directive also has to go. The files open with the QUAVEREL.GraphQlApiManager.Schema namespace and still use GraphQlFieldMetadata, IncludeDirective, SkipDirective and GraphQlDirective with no other import. So those types are probably reachable from within that namespace now, and the old import either points at nothing or would make names ambiguous. That is worth confirming across the project. In the BufMessage builder the named argument subBuilder also has to become queryBuilder to match the base WithObjectField parameter name. Positional callers like this file are unaffected, but any other builder using the named form needs checking. The files that are not open here need the same sweep.

Behaviour must not change. Both directives default to null, so the array still often holds nulls. The base methods presumably already skip null entries, and I am not altering that, just typing the array. The field names ("totalCount", "any", "edges", "pageInfo", "items") and the alias forwarding stay as they are. A test should build a query through, say, WithTotalCount and WithEdges in three cases: no directives, only include, and only skip. It should assert that the rendered query emits exactly the requested @include/@skip and nothing for the null one. At minimum the whole schema project must compile.